The console test host for the Revit plug-in can open and activate documents, but it has no way to make the active document link another file. Without that, we can't exercise the plug-in's handling of linked models from the console. Add a command that links a given path into the active document and reports the result.

The host loop reads a line, splits out a command and sArg, and dispatches through a switch. Today it has list, click, menu, tab, explorer and activate, where activate calls oApp.OpenAndActivateDocument(sArg). Nothing lets a session set up a host-to-link relationship, so code paths in the plug-in that care about linked files probably can't be reached. I'll add a "link" case next to activate. It adds sArg to oApp.ActiveUIDocument.Document.LinkPaths and echoes the host document's PathName together with the linked path, so the console shows what happened.

The main edge case is having no active document. ActiveUIDocument can be null before any activate, so I check that first, print a message and break instead of throwing. I won't validate that the path exists, since activate doesn't either. The startup banner listing commands has to mention the new "link <path>" as well. A manual check should activate a file, link a second one and see the echoed pair, and running link before any activate should give the no-document message.